The generated BiPRO data-model classes in the Sachen namespace, and several sibling namespaces such as Partner, Leben and KompositGewerbe, don't build cleanly any more. Their date-format error paths name message kinds on BT_ST_Meldungsart that the enumeration no longer uses, and some files import namespaces that are no longer needed. A malformed date should still raise a BT_Exception carrying the FalschesDatumsFormat text, reported as an error, and the project should compile.

In this file, two property setters parse a date string. When the format isn't recognised, they build a BT_Meldung through the BT_MeldungsFactory singleton and throw it inside a BT_Exception. The message kind they pass is BT_ST_Meldungsart.error. Some sibling files pass Error or ERR_DM_XML instead. That inconsistency suggests the message-kind names drifted, and the enumeration probably now uses German member names such as Fehler. The data model is mostly German anyway (Meldung, FalschesDatumsFormat), so Fehler is the natural fit. I should still confirm in the enum that Fehler exists and that the old names are really gone, rather than adding aliases back.

Keeping the old spellings would mean re-adding enum members just to satisfy generated code. That would spread the inconsistency further. I'd rather point every date-format error path at the single error kind. The same applies to the FalscheErweiterung check in Leben, which throws the same kind of exception. Only the message kind changes. The resource text, the null argument and the exception type stay as they are.

The using for SYRIVO.Net.DM.Bipro.Basis here is probably unused or no longer resolves, so it goes. Similar stale imports in the other files (Exzeption, Global.Interface, DM.Global, several KompositGewerbe namespaces) need the same cleanup. Before removing any import, I must check that no type in the file still depends on it.

A test should feed a badly formatted date to one of these setters. It should assert that a BT_Exception is thrown and that its message is of kind Fehler with the FalschesDatumsFormat text. A valid date should still be accepted.